The metaclass base type is named `b`. Aliases for it include `a`, and `TObjectClass` exists only as a derived class. Lock objects have a twin named `d`. These names make signatures and tests unreadable. The metaclass type should be called `TObjectClass` everywhere, with the one-letter names removed.

Today every metaclass lookup returns `b`: `GetMetaFromHandle`, `GetMetaFromObject`, `ClassType` and `ClassParent` all do. `TObjectHelper`'s `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo` and `InheritsFrom` also take `b`, and every generated metaclass such as `MetaTColorProp` or `MergeFormMeta` derives from `b`. `TObjectClass`, `a`, `Class` and `ClassReference` are empty subclasses of it, so a caller who writes `TObjectClass` cannot hold what the lookups return without a cast. Renaming `b` itself to `TObjectClass` fixes that directly. It is better than keeping `b` and just preferring the subclass, because the instances the runtime builds in `GetMetaFromHandle`, including the `new ... (ATypeHandle)` fallback, would never be `TObjectClass` instances.

I drop `a` and `d` as dead aliases. `Class` and `ClassReference` now derive from `TObjectClass`. Every generated unit, the System unit's `IsSubclassOf` checks and these tests need the new name. Anything else still using `a`, `b` or `d` needs a look. The tests should still pin that the handle lookups return the class's own `Instance` and that `ClassParent` resolves to the `object` metaclass.